The debris fire logic does not line up with the catapult's hit API. Its two catapult-hit branches call two different, unclear method names, so catapult damage from burning debris does not go through the catapult's one hit entry point. The debris class also has two names for the same "no longer lights anything" flag. Catapult hits should use the catapult's hit method, and the flag should have one name.

In this class, two branches handle a collider that turns out to be a catapult. Each gets its CatapultComponent and calls a hit method with a damage value (69f in one branch, 1376f in the other), destroyPrefab and two nulls. One branch calls gfc and the other calls gfh. These look like the same operation under two inconsistent, unclear names. The neighbouring classes are also being moved onto the CatapultComponent and CharacterPart members as they now stand (Catapult, characterLogic), so I point both calls at ComponentHit. I keep the arguments exactly as they are, so the damage values and the prefab do not change. I do not touch the tag checks around the calls, even though some tag strings are unclear.

WaterHit is only a get/set wrapper over the public fireDisabled field, so the class has two names for one state. I drop the wrapper and keep the field. Anything that still sets or reads WaterHit needs a look and should switch to fireDisabled. A compile of the whole project will find those places. A test should check that each branch still sends its original damage and prefab to the catapult.